Computing the combined top stress for a Strength limit state in negative FINAL flexure fails when the LRN or LR3N top section moduli are not available. Missing data should give no result rather than crash the calculation, as other negative FINAL cases already do.

In the Strength branch for negative FINAL flexure, the method reads mSSteelTopLRN.Value and mSSteelTopLR3N.Value directly. The guard at the top only checks mMember, mForce, mSSteelTop, mSSteelTopN and mSSteelTop3N, and returns 0 when any of them is missing. So if either LR modulus is null, .Value throws instead of the method giving a defined result. Other negative FINAL branches already return null when the slab stress or the alternate moduli are missing. The comments say that, but they still name only the Service II cases.

I'm adding a null check on both LR moduli just before they are used in the Strength branch, and returning null there. Adding them to the opening guard would be wrong: it would return 0 for every limit state, even ones that never read these moduli. It would also hide the case as a zero stress. I'm also rewording the comment at the top and the one on the final return, so they say null comes from the negative FINAL branches in general. A test should set up a Strength negative FINAL case with mSSteelTopLRN or mSSteelTopLR3N null and expect null. It should also check that the same case with both moduli present gives an unchanged value.